When a content size fitter runs from an explicit child list, inactive entries still count toward the spacing gaps. The container grows by extra spacing for every hidden child. Spacing should be added only between active children, as it already is when no list is set.

Right now iCount is set to listChicdRectTran.Count before the loop, so every entry in the list counts, active or not. The loop then skips children whose activeSelf is false when it sums sizes. Because iCount decides how many spacing gaps are added, a list with hidden entries gets extra padding for children that take no space. The existing comment says the fallback path counts only active children, so list mode is the one that disagrees. The fix is to start iCount at zero and increment it inside the activeSelf branch, next to the code that resizes nested fitters and sums their size. That keeps the count and the size sum under the same condition. Subtracting inactive entries from Count afterwards would be a second pass for no gain. I also need to rewrite the comment so it says both modes now count only active children.

Setting iCount to zero up front also stops the line from reading Count before the null check runs. Edge cases: when every entry is inactive, iCount should be zero, and whatever computes the gaps from iCount probably needs a look to confirm it adds no spacing at zero rather than going negative. Null entries in the list are skipped before the count, I think, but I should check. A test should fill a list with, say, three children, deactivate one, and check that the width or height equals the sum of the active sizes plus spacing for two children, which should match what the fallback path gives for the same hierarchy.